Two things go wrong around the hero camps today. At start-up, reading the camps' level-0 bonus rows, which carry no skill, seems to put an "error skillinfo key" line in the log. The card manual's camp bonus also needs to show its level and how many heroes of that camp are held against the number needed to activate it. Starting up should raise no error, and a role holding one Wei hero should see the camp at LV0 with 1/2. When a second Wei hero is gained, for example the seven-day login's hero, the camp should read LV1 with 2/2 straight away.

The hero-button test starts the servers, takes a role to the city, opens the hero detail and reads the card's table values. It already checks that a single Wei hero gets no camp bonus on the hit value, because RefCampSkill needs two. Nothing checks what the camp table does when it is loaded, or what the card manual shows for the camp. The level-0 rows of RefCampSkill have no skill. I suspect the start-up code looks up a skill for every row anyway and logs "error skillinfo key" for the rows with nothing there. The manual's camp progress may also be off in some way.

The fix itself probably belongs in the code that loads RefCampSkill and in the manual's buff container. The way to exercise it is in this same test, because the role here holds exactly one Wei card. After the detail dump I close the window, open the Atlas from the horizontal function panel and dump. Then I go back, open the activity window, claim the first seven-day login reward, which is hero 1033 (a Wei hero), close the window and open the Atlas again. A shared constant keeps the two Atlas visits the same. I split the output on "> dump" so each check is made against one specific screen and not the whole output.

The test should pin down three things. First, "error skillinfo key" appears nowhere in the output. Second, in dump 3, Container_Buff shows Lbl_Level "LV0", then UIPrg_Level, then its Lbl_Content "1/2", in that order. Third, in dump 4 the same lines read "LV1" and "2/2". Matching the adjacent lines together makes sure the level and the count come from the same container and the same moment.

One edge case: the manual must treat 1033 as new and count it at once, without needing a re-login. Other tests use the same seven-day reward path, so the claim should work the same way everywhere. The wait times follow the ones those tests already use.